In the client test fixture that seeds Alice's user row, `InitCoordX` is assigned twice in a row: first to the destination value, then to her current `CoordX`. The first assignment is dead and misleading. The setup should state each coordinate once and clearly.

The fixture takes Alice from `db.Table<User>()[0]` and chains `InitCoordX = DestCoordX = CoordX + 1000`. It then sets `InitCoordY` and `DestCoordY` to `CoordY`. Two statements later it overwrites `InitCoordX` with `CoordX`. So the final state is destination 1000 ahead on X, with the start on her current position. A reader skimming the chained line could easily think she starts at the destination. This is the same kind of readability cleanup going on in neighbouring tests, such as clearer local names in `CardsRulesTests` and the ProtoBuf comparer.

I drop `InitCoordX` from the chain so the line sets only `DestCoordX`. The later `InitCoordX = CoordX` stays as the single source of that value. I don't merge everything into one chained line, because X and Y differ: Y has start equal to destination, X does not. Keeping them separate makes that visible. The resulting values are unchanged, so the tests that depend on this fixture should pass exactly as before. No new test is needed.